The start rail misbehaves around pausing and item movement. After pausing and resuming, the start rail's animation speed can come back wrong, or a value the class saved for its own use gets overwritten by the pause. Separately, an item sometimes slides into the previous slot while that slot's item is still moving, so items overlap or tweens collide. Both should be fixed so the rail stays consistent.

Pause currently saves m_StartRail.timeScale into m_OldStartRailTimeScale, and Resume restores from that same field. The name suggests the field already stores a time scale for some other purpose in the class, probably around a slowdown or speed change of the start rail. Pausing then overwrites that value, and whatever logic later restores from it gets the paused-moment speed instead. The reverse can also happen: if that logic writes the field while paused, Resume restores the wrong speed. I still need to check where else m_OldStartRailTimeScale is read and written. Rather than untangle the shared use, I'll give pause its own field, m_PausedStartRailTimeScale, matching how m_RotationRailTimeScale already serves only pause and resume for the rotation rail.

In the slot-advance loop, the else branch starts a tween to target_px[i] when slot i-1 is empty, slot i is full, and slot i is not moving. It ignores whether slot i-1 is itself still moving. A slot can be marked empty while its item is still sliding out, so the next item gets tweened on top of it. Adding !m_Moving[i - 1] makes the loop wait until the previous slot has fully settled. A test should check that no item starts moving into a slot while that slot's item is still moving, and that resume after pause restores both rails' original speeds.